When the connector's config service runs on Mono, duplicate callback registration goes unnoticed. If a client calls RegisterCallback twice, it is notified twice for every activity notification. UnregisterCallback also fails to remove the client, so a client that unregisters keeps receiving notifications. The intended behaviour is that each client is notified exactly once however many times it registers, and that after it unregisters it receives nothing more. Clients count and react to these notifications, so duplicated or unwanted ones cause real trouble.

RegisterCallback takes the channel from OperationContext.Current.GetCallbackChannel and adds it only if callbacks.Contains says it is not already there. UnregisterCallback removes it only if Contains finds it. Both depend on GetCallbackChannel returning an equal object for the same client on every call. Under Mono it does not: each call gives a new proxy that equals no earlier one. So Contains never matches, a second registration adds a duplicate, and unregistering removes nothing.

The fix is to identify a client by its session as well as by reference. A registered callback counts as the caller's own if it is the same reference, or if its SessionId, read through IContextChannel, equals OperationContext.Current.SessionId. RegisterCallback then checks with Any over that predicate. UnregisterCallback uses RemoveAll with the same predicate, so any duplicates already stored go too. Overriding equality on the proxies is not an option because the runtime creates them. Keying a dictionary by session id would mean changing the callbacks collection everywhere it is used, which is a larger change than a predicate. The predicate needs a live OperationContext, which holds because both methods run inside service calls. The cast assumes the callback proxies implement IContextChannel; that is probably true for WCF proxies, but I should check it under Mono.

The test should register one client twice and another once, run the activity, and check that both receive the run's notifications. Then it unregisters the second client and runs again. The twice-registered client must end up with exactly the total count, not double, and the unregistered client must stay at the first run's count. A short sleep before the exact assertions catches late extra notifications.